The Google contact mapping code uses misleading local names. The variable holding the whole email collection is called `primaryEmail`, the first usable email is `anyName`, and the primary phone number is `nextOption`. There is also a throwaway temporary for the second mobile number. This makes the fallback logic hard to follow. Please clean up the naming so the code reads as it behaves, with no change in behaviour.

When no primary email exists, the mapper falls back to `google.Emails`. It stores that collection in a variable named `primaryEmail`, even though it is the full list and not a primary entry. It then stores the first entry with a non-empty `Address` in `anyName`, which is not a name at all. In the phone section, `nextOption` holds `google.PrimaryPhonenumber` and is only used when `result.Number` is still blank. Later, `second` exists only to be assigned to `result.Mobile2`. None of this is wrong, but readers have to decode each name against its use. I'll rename these to `emails`, `firstEmail` and `primaryPhone`, and inline the mobile assignment.

This is a pure rename and inline. The null checks and the `FirstOrDefault` predicate stay exactly as they are. So does the `IsNullOrWhiteSpace` test on the phone value, and so does the `mobiles.Count() > 1` guard before indexing `mobiles[1]`. I'm not restructuring the fallbacks into helper methods, because that would risk changing the order of precedence. Since behaviour is meant to be unchanged, the existing mapping tests should still pass unmodified. Those tests should cover the email fallback when there is no primary, a null or blank primary phone, and a contact with two mobile numbers.